Inside the IxteMex.Api.V4 code, types named relative to the namespace, such as Editors.Stubs.ExistingDeliveryStub, are ambiguous once another assembly brings in the same names. The code should bind these signatures to the V4 API types on purpose, not through name lookup.

The extension methods GetOrderId and GetOrder name their receiver types relatively, as Editors.Stubs.ExistingDeliveryStub and Editors.Stubs.IDeliveryStub. C# finds these by searching outward from namespace IxteMex.Api.V4.Extensions. Another referenced assembly probably defines matching IxteMex.Api.V4 names, so the lookup becomes ambiguous or binds to the wrong type. Other files in the project already use the IxteMexApiV4 extern alias. I mean to write these receiver types in full with that alias so they bind to the right assembly. A shorter using alias at the top of the file is another option, but writing the full name inline matches how the neighbouring files handle this.

The Editors.CachedEntities parameter stays relative. That matches the partial approach elsewhere, where some generic arguments in field initializers also still read Data.Cheques.BillCheque. I still need to check whether it resolves without ambiguity. This file also needs the extern alias declared at its top, which I have to confirm. A test only has to show that the project compiles and that both extension methods can still be called on V4 stubs.